Several names in the export-report code and the related windows no longer describe what they do. The selection check is called as if it compared indices, but it matches selected list items by value. Local fields and counters elsewhere have vague names. Rename them so a reader can trust the names without tracing the logic. Behaviour must not change.

The helper Check_cbi_SameIndex loops over main_window.lvName.SelectedItems and reports whether entry i of _ALSADEX_FileInfo_List is among the selected items. Its doc comment says the match is by value, not by reference, and it is not index-based at all. The "cbi_SameIndex" name misleads anyone checking why the export loop does n*m comparisons. I'll rename it Check_Selected_SameItem so the name says what it does: it checks whether a selected item matches this entry. A private, non-inlined helper is cheap to rename, and only the local call site in the export loop needs updating.

The Excel export has its own private copy of the same method. I'll rename that copy the same way rather than merging the two into a shared helper, because merging would change structure in a pure naming pass. In the same pass, _Selected_strFilePath becomes _Selected_Dest_Filename, since it holds Dest_Filename_Extension and not a path. The progress counters named moLblval become progress. Nothing observable should change, so a test only needs to confirm the export still includes exactly the selected entries.